The patient sync verification screen has three problems. Changing the sync status filter does nothing until something else refreshes the list. A local patient can be linked to a remote patient that already belongs to another local record, just because the two have the same normalized first and last name. And one local patient with a missing first or last name makes the whole verification stop with an exception message. The filter should apply right away. Name matching should only link patients that are not already claimed. Records with a missing name should be handled as new patients so the rest of the run finishes.

The `SelectedSyncStatusFilter` setter stores the value and raises property changed, but nothing rebuilds the patient list from it. So the filter only takes effect on the next refresh. Calling `UpdatePatients()` in the setter, after the equality guard, probably fixes this. That method seems to be the one that builds the visible list, but I still need to check that it reads the filter and is cheap enough to run on every change.

In verification, each local patient is first matched with `x.LocalRef == localPatient.LocalRef || x.ExactSearch == exactSearch`. The second condition does not look at whether the remote row already has a `LocalRef`. Two local records with the same normalized name can therefore both take the same remote patient, including one already linked to a different local record. The loose containment pass below already requires `string.IsNullOrEmpty(x.LocalRef)`. The simplest consistent fix is to add the same requirement to the exact-name condition and keep the `LocalRef` equality as the main way to match. An alternative is to track claimed ids in the loop, but that is more code, and the database state already carries this information.

The loose pass builds `localFirstName` and `localLastName` without null-conditional calls. The exact key already uses `?.`, so a null name gets past that step and then throws at `RemoveDiacritics`. The catch puts the exception into `Message`, and the whole verification stops. I'll switch to `?.` and skip the `Where` entirely when either value is null. A null would also break `Contains`, and a containment test against an empty name would match almost anything, so skipping is right. `remotePatient` stays null, and the code after it probably treats the record as new. I'll update the comment above these lines so it no longer describes the throw.

Tests should check four things. Changing the filter refreshes the list. A remote patient with a matching `ExactSearch` but a different non-empty `LocalRef` is not linked. An unclaimed one with the same name still is. A local patient with a null first or last name no longer stops the run, does not get a loose match, and does not block later patients from being verified.